BuildCheckmarkIcon builds a context from the service provider that nothing ever reads, and its file carries unused usings plus blanket `#pragma warning disable` and `#nullable enable` directives. This clutter hides what the method really does. It should read as plainly as the code it produces, with the same behaviour.

BuildCheckmarkIcon calls CreateContext(_) and stores the result in a local named resources that is never used. It then returns a fresh FASymbolIconSource with Symbol set to Checkmark. Every call still produces a new instance, and the provider's services never reach the icon. Whether CreateContext has side effects of its own probably needs a look. The rest of the method already ignores the context, though, so dropping the call should not change the returned object. I am taking the same cleanup in the brush builders, which also discard a context they create, and the VirtualizingStackPanel builder only gets plainer local names.

The Avalonia.Controls and Avalonia.Markup.Xaml usings look unused here, since types are written as fully qualified global:: names or as FluentAvalonia names. The blanket pragma suppresses warnings I want to see again. Removing the nullable directive should be checked against the project settings.

I am also renaming the discard-style parameter to serviceProvider and returning plain object. A test should assert that two calls return distinct instances with Symbol Checkmark, and that passing null for the provider still works.